Two tests in DesignTests set up less data than the real forms expect. The drawing register test inserts 제작도면 rows with only a drawing number, revision, customer and model, while 신규등록 fills in every part-drawing flag. The fan-selection test fills in only some inputs before pressing 출력. Both tests should use inputs that look like what users actually enter, so that they check the real behaviour rather than the half-empty edge cases, and so they do not break when the forms start relying on those fields.

Right now DrawingRegisterFindsADrawingAndDeletesTheLastOne writes two rows into [제작도면] using only [도면번호], [REVISION], [거래처] and [모델]. That leaves [방진], [IVD] and the part-drawing columns ([케이싱도면], [날개도면], [축도면], [BOSS도면], [MOTOR도면], [M_BASE도면]) at whatever the table defaults to, possibly NULL. Rows added through 신규등록 (ADD_DWG) always set these, so frm_DE_도면관리 probably reads them as Booleans when it loads or deletes. Fixtures that leave them empty test a situation no user can reach.

I will put the full column list into a single INSERT string and pass the drawing number, customer and model as parameters. That keeps the two rows identical except for the values the test actually checks. It is better than copying out two long literal statements. The flag values should match what ADD_DWG writes: 방진 and IVD 0, 케이싱도면 1, the other parts 0. I should check that against ADD_DWG rather than rely on memory. A comment will say where the values come from.

For the fan-selection test, BT출력 is pressed while 수량, 흡입구, 안전율 and the motor POLE, HZ and VOLT fields are still blank. The output routine probably parses some of these, or uses them in motor selection, so I am filling them with ordinary values: 1, 450, 1.1, 4, 60 and 380. The assertion stays the same. With a head and speed far above Ns 50, NS_CURVE_TYPE must still come out as "NS-HIGH". The register test should still show exactly 2 rows.